The language dialogs contain redundant `.ToString()` calls. They appear on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string, and on the `Value` of `KeyValuePair<string, string>` items taken from the language combo boxes. This is clutter that analyzers flag and that makes readers pause. The wanted outcome is the same file lookup, language selection and result, written without the needless conversions, across both language windows.

In this window, the code that builds the list of resource files calls `ToString()` on `BaseDirectory` before appending "Resources\\". The loop that preselects `sLanguage` and the confirm handler that sets `SelLanguage` both call `.Value.ToString()` on a `KeyValuePair<string, string>`. Both values are already `string`, so each call is a no-op. One quirk: on a null `Value` the call would throw, whereas the bare value compares or assigns null. Combo items come from the dictionary built here, and dictionary values are probably never null, so that difference should not arise in practice. I am keeping the string concatenation and the `==` comparison as they are instead of switching to `Path.Combine` or `string.Equals`, so the change stays purely cosmetic.

The add-language window has the same pattern in the `File.Exists` check, in the `ResXResourceWriter` path and in reading `Sig`, so I am cleaning it up too. No new tests are needed. A quick manual check is enough: list the languages, preselect the current one, confirm a choice and add a duplicate language. Each should behave exactly as before.